Saving a browse session's query parameters and opening them again loses part of the state. The file list and browse results come back, but the file, root path, line count and sample index last used do not, so a reopened session does not know where it left off. Opening a saved parameters stream also accepts whatever types the stream names. It should accept only the kinds of objects the parameters actually hold and refuse anything else with the usual browse-tier error. I'd also like the single-as-repeat test to show that a single in the selection is passed over.

Today FileParams serializes its file list, type list, EOF line counts and the XML flag, and the deserialize constructor reads back those same four. The current file name, root path, line count and sample index are never written, so after OpenSetupParams they hold whatever the constructor leaves. That is why a reopened session cannot report which file it was on. The fix is to add those four values to GetObjectData and read them back in the deserialize constructor, and to widen the comment so it says they are kept.

On opening, the BinaryFormatter in the browse tier deserializes with no binder, so any type named in the stream is resolved and built. Checking the result after the fact is too late, because the objects already exist. A SerializationBinder that maps only known names to types is the right place to stop this. The list needs FileParams, what its base probably carries (MonitorBrowserParam, ColFilterList, ElementSelect, ElementOrder), the SingleTypeEnum nested enum, and the ArrayList and Hashtable containers. Anything else throws a SerializationException. I still need to check that the existing try block in the open method turns that into BSTierException, as it probably already does for a garbage stream. Primitives such as strings and ints are probably encoded without going through the binder, but the test will show if that is wrong.

The reopen test should cast the value OpenSetupParams returns to FileParams and check that Filename is Data("b.ADE") and LineCnt is 19. It should then add a System.Version to GetFileList, save, and assert that opening the stream throws BSTierException. In the single-as-repeat test I'll add line 15, which is a single, to the selection. The sample names should stay S1 to S4, and the first sample's element results should still be 1.2, 0.6 and 0.011.